The local billing tests' seed routine currently logs in through the login dialog and shows the main window itself. Data seeding should only seed data. The tests still need a visible, logged-in main window, which should come from shared test setup so every suite behaves the same.

Today wp_Seed calls FreshDatabase and then, if ow_Main is not visible, queues an OnDialog handler for frmLogin. That handler fills txtLogin with "Admin" and txtPassword with "demo" and clicks btnOK. The routine then shows ow_Main and stops tmrlogout. The comment explains why: children of a hidden main window never load. The need is real, but the routine is the wrong home for it. Only this seed path does it. Other test classes that open child forms would have to copy the block or quietly fail to load. It also ties a data helper to UI login.

I plan to drop the block from wp_Seed, leaving FreshDatabase and the inserts unchanged. The show-and-login step probably belongs in the common setup that FreshDatabase or the base fixture runs, and that still needs a look. The visibility guard has to stay, so login happens once per run and not once per seed. tmrlogout must still be stopped, or a long run could log out partway. A test should confirm that a child window opened after seeding loads, and that tmrlogout is stopped.